Two problems in the monthly variables calculation. When a variables row belongs to a worker who is not on that month's staff, Calculo quietly returns false and gives no reason, so the user cannot tell what went wrong. Separately, bonuses entered for a worker do not carry through a save and recalculation, so taxable income can come out short. The rejection should name the worker, and bonuses should count toward the taxable total.

Today Calculo loads the staff record and returns false as soon as the personnel rows come back empty, and it leaves ClassParametros.Mensaje unset. The caller gets a bare failure with no hint of which Rut was rejected. I will set Mensaje to a sentence naming the Rut and saying the worker is not on the month's personnel before returning false. Including the Rut is what makes the message useful in a batch over many workers. The field-list array that builds the persistence SQL has Sueldo, HEnormal and the rest, but no Bonos. So I am adding a Bonos entry and raising the array size from 41 to 42. The column list probably matters wherever the stored row is read back or written. I still need to check the other paths that build the same column list.

The tests should pin down both behaviours. For the first, I insert a PerVariable row for Rut 33333333, which has no staff record for month 1 of 2024. The test asserts that Calculo(true) returns false and that Mensaje contains that Rut. For the second, I set Bonos=100000 directly in PerVariable, recalculate and reload the liquidation. Then I assert that TotImpon equals Sueldo + Bonos + HEnormal + Gratif. Checking the sum, not a fixed total, keeps the test tied to the rule and not to one gratification figure.